The Deadline Anchor main report needs to match the current report types and form statuses. It should load its custom report options under the Deadline Anchor main report code. It should include only forms whose status is Pass or Completed. The current names are probably out of step with the CriticalLoadPathReportType and FormStatus definitions, so the report may not build, or it may pick the wrong options and forms.

Today the service reads its options with GetByCode, using the string that GetEnumMemberFromCLPType derives from CriticalLoadPathReportType.DeadlineAnchorMain. It takes First() of the result, so if the tenant has nothing under that code it throws before any search runs. It then keeps only forms whose status is Approved or Archived before calling ConvertToReportData. The sibling CLP services (Deadline Anchor auxiliary, Traveling Block main, Crown Block, Top Drive) are moving to the "...Report" members such as DeadlineAnchorAuxiliaryReport and TravelingBlockMainReport. The Deadline Anchor auxiliary service also moves to the Completed and Pass statuses. The enums were probably reshaped, so the old names here no longer line up.

I will switch the lookup to DeadlineAnchorMainReport and the filter to Pass or Completed. This keeps the same pattern as the other services rather than adding a separate mapping. The stored code string comes from the enum member, so it still needs a check that tenants have a custom report under the new code; otherwise First() fails. The comment describing approved and archived forms also needs a look, because the filter no longer matches it. When no forms pass, ConvertToReportData still marks the report as having no data. A test should pin the code passed to GetByCode. It should also check that only Pass and Completed forms reach ConvertToReportData.